Several names in the PC Boost and gaming layout code of MainForm say too little about what they do. The CPU method that recomputes the pending/apply state is called just "Pending". A local in the summary-card label sizing is called "travel" when it holds a right-edge limit. Elsewhere there are flags like "solo" and "turn". Anyone reading the event handlers has to open each body to learn what they mean. Please rename these so they describe their purpose. The form must behave exactly as it does now, with no change to layout, validation or what gets written to Windows.

Right now the CPU-frequency card calls a method named Pending from many places. These are the frequency editor's ValueChanged and TextChanged handlers, the "No frequency ceiling" button, the Boost toggle's CheckedChanged, the invalid-input path before Execute, and the custom-frequency toggle. The method returns early while loadingCpuControls is set. Otherwise it refreshes validation, parses the typed frequency and works out the pending state. It writes nothing to Windows. "Pending" reads like a property or a noun, though. I'll rename it to UpdateCpuPendingState, which says it updates the CPU card's pending state. Every call site has to move with it, in this file and in the file that builds the frequency and boost controls. The comment next to the loadingCpuControls assignment names the method, so it changes too. Otherwise it would point at a name that no longer exists.

In the label sizing for the summary card, "travel" starts at card.Width-10. It is then lowered to otherLabel.Left-5 for any label on roughly the same row (Top within 10) that sits further right. The result sets label.Width to Math.Max(55, value - label.Left). So the value is a right boundary, not a distance, and rightLimit fits it. The arithmetic stays exactly the same.

In the other files, turn becomes turnOn in the Fast Startup handler, and solo becomes isGeneralTab in the gaming layout, since it is true exactly when the page tag is "gaming-general-tab". I'll also inline an optionalWidth local that was only used once. I'm choosing plain renames over reorganizing these methods. The goal is readability with zero behavior risk, and restructuring the long one-line handlers would make review much harder.

There are no functional edge cases. The one risk is a missed reference, and the compiler would catch that for the method and the locals. I should still grep for "Pending(" in any other partial-class files, and check comments that mention the old names. There is no new behavior to test. A build plus a quick manual check that the apply button still reacts to typing, Boost toggling and the custom-frequency switch is enough. Any existing layout tests for the summary card widths and gaming tab positions should pass unchanged.